Tests that boot the game in one process share static state. Managers, singletons and cached fields left by one test are still there when the next test boots a scene. Outcomes then depend on test order. Each test's boot should start from the same clean state a fresh process would have, so tests stay independent and reproducible.

Boot currently calls Host.Reset, makes a new temp data directory and hands off to Player.Program.Boot. Nothing clears the game assembly's statics. Singletons behind accessors like AlwaySingle<T>.Instance, plus any static caches, probably carry over between tests. Resetting each manager by hand would mean a growing list that breaks whenever a static is added. So I want a general reset over the whole assembly that holds HallMain, done before the new boot. For every non-generic-definition type I set each declared static field to its default: a fresh default instance for value types, null for references. Literals are skipped because const fields can't be set. Only after every field is cleared do I rerun each type's TypeInitializer. That way initializers referring to other types don't read values that are cleared later.

Open generic types are left out because their static fields can't be set until the type is closed. Closed generic instantiations are not in GetTypes, so AlwaySingle<X>'s static instance may still survive. That needs a look. With statics fresh, booting straight into the hall no longer finds managers that an earlier Login boot left behind. So the launcher has to register InputManager and HallBigHornManager itself. A test should boot twice and check that state set in the first run is gone in the second.